The main form now exposes its picture viewer and appearance as properties, and the settings accessors have new names, so code using the old getters no longer builds. The floating tool window must follow. Other code also needs to know when that window closes, without reaching into its event.

When its handle is created, FloatingToolWindow attaches to whatever Program.GetMainForm().GetCurrentViewer() returns. OnClosed calls base.OnClosed and then SetCurrentNode(null), so the window stops holding the viewer. The main form's getter style is giving way to properties: the options form now reads PictureViewer.GetMinZoom and GetMaxZoom and sets Appearance directly. So I read PictureViewer here instead. I assume it is the same viewer GetCurrentViewer returned, but I should confirm that before relying on it.

For callers that need to react to the window closing, I add small AddClosed and RemoveClosed methods that wrap the inherited Closed event. This keeps outside code on a method-style API. Because base.OnClosed raises Closed before the detach, handlers still see GetCurrentNode set. Callers must remove their handlers so the window doesn't keep them alive.

A test should pin down three things: GetCurrentNode equals the main form's PictureViewer after handle creation, it is null after close, and an added handler fires on close while a removed one does not.